The two name-building helpers for backup zip files call their first parameter GeneralNetworkPath, yet they just take a zip file name and insert a suffix before its extension. The misleading name confuses readers about what to pass. Rename it so it reflects a zip file name.

BuildNetworkName and BuildLocalName both take a string and an optional postfix. When the postfix is not blank they prefix it with an underscore. Then they insert the postfix plus "_Netzwerk" or "_Lokal" four characters before the end of the string, which probably targets the ".zip" extension. The first parameter is called GeneralNetworkPath in both, which suggests a directory or network location. The logic only works on a file name ending in a four-character extension, so the name misleads. I'll rename it to ZipFileName in both methods and leave the behaviour as it is.

A parameter rename in C# does not break positional callers. Callers using named arguments with GeneralNetworkPath would break, so a quick search for those is worthwhile. The helpers are private, so any such callers would be in this class. Existing behaviour holds, so a test only needs to confirm that a name like "x.zip" with postfix "a" still yields "x_a_Netzwerk.zip" and "x_a_Lokal.zip".